When a player starts a robot match from the Dashboard, the test only checks that the robots are called "Robot". It never checks that the human seat shows the player's own profile name. The test should pin down that the human player gets their profile display name, so that a regression there gets caught.

PlayWithRobotsSeatsTheHumanAndTheRobotsWithTokensAtHome starts from the Dashboard and presses play. It then checks the player count, that exactly player "0" is the non-robot self player, that every robot's playerName is "Robot", that all tokens are at position 0, and that there are as many "Name: " texts as players. Nothing checks what name the human seat ends up with. A wrong or empty name for player "0" would still pass, as long as the count of "Name: " texts holds.

To test that, I need a known profile. The Dashboard's profile normally binds ProfileData, so I set ProfileData.Initialized to true and DisplayName to "Sam" before StartFromDashboard. Then I assert that Player("0").playerName.value equals "Sam". Both the two-player and four-player cases go through the same setup. ProfileData looks like static state, so it may carry over into other tests. That still needs a look, but no other code has to change.